The relive popup's heart counter never shows how many stored lives the player actually has. It keeps its default text when the popup opens, and it does not change after buying ten lives. Players need the real count to decide whether to spend a life or buy more.

In ReliveView's setup, I look up lbl_HeartNum from the relive UI and choose between the Have and Buy blocks based on m_GameDataMgr.m_HeartNUm. The label's text is never assigned, though. The buy-life handler has the same gap: it adds 10 to m_HeartNUm and toggles Have and Buy, but leaves the label alone. So the number on screen says nothing about the real stock. The fix is to write m_HeartNUm.ToString() into the label right after it is found, and again right after the += 10 in the purchase handler. That puts the text update beside each change to the count and avoids a separate refresh routine. I still need to check whether the count drops anywhere else while the popup stays open. Spending a life appears to resume play, so the popup would close then, but I should confirm that.

For tests, I want to cover two things. First, after pressing btn_BuyLife from zero lives, the label reads "10". Second, on the next death the popup reopens with the label still at "10", before a life is spent. That checks both the purchase path and the setup path.